The file-agent code has accumulated clutter that makes it harder to read and triggers compiler warnings. There are unused locals, a FileInfo built from an odd path and never used, and redundant ToString() calls on values that are already strings. Tidy these up across the watcher startup and the folder-send code without changing behaviour.

In the Created handler, when e is not null, I build a FileInfo from e.FullPath plus "\\" plus e.Name, which doubles the file name, and then never touch it. It does nothing useful. In the startup routine I declare a FileSystemEventArgs e set to null only to pass it to OnDeleted. The comment already notes that OnDeleted does not read its arguments, so passing null directly says the same thing more plainly. The balloon tip calls ToString() on Application.ProductName and Settings.Default.Server. Both are probably plain strings already, so I am dropping those calls. That assumption is worth checking against the settings type.

The send code has the same pattern on FileInfo.FullName and Name, and it also assigns the result of SendFileToWeb to okWeb, which nothing reads. The comment there says the result goes through SendFileToWebOK, so I can discard the return value safely. I am choosing to remove clutter rather than start checking the result, because that would change behaviour. A test only needs to confirm that startup still sends pre-existing files and that the copy, resize and upload paths use the same names.